The form plot elements no longer agree on the measure-unit names. The surface line plot and its sibling plots refer to millimetre, inch and angle units under different, outdated spellings, so the elements no longer build against the shared unit settings. I want every form plot to use the current unit names. Axis unit labels must read mm or inch to match the global length setting. Tick steps must land on round inch values in inch mode. Cylinder line angles in the data table and legend must appear as decimal degrees.

This element reads the global unit setting in four places. When it builds the ordinate and abscissa ticks, it compares GlobalSettings.Settings.UnitOfLengths against an inch member of TypeOfMeasureUnit. If they match, it rounds the step in inches so the ticks fall on round inch values. When it builds the axis caption, it compares against a millimetre member: a match gives UnitValue.MmString, anything else gives UnitValue.InchString. It also passes an angle member to FormatPlotValueWithUnitConverter in two places: the cylinder line entry in the data table, and the colour scheme section names, including the adjusted name for a matched opposite line. Right now those members are spelled LengthInch, LengthMillimeter and Angle.

The sibling form plot files use other spellings for the same concepts: Mm, Millimeter and AngleDeg. That inconsistency points to the enum's vocabulary having been settled on one scheme that these files never caught up with. The target names are LengthAsMm, LengthAsInch and AngleAsDecimalDegree. I'll switch this file to those names and align the other form plot files the same way, so no file keeps its own spelling.

For the angle, the value handed to the formatter has already gone through Angle.Rad2Deg after Angle.AdjustAngleRadiant. It is therefore a plain decimal degree figure, and the unit I pass must say exactly that. A generic "angle" member could let the converter show the value in some other angle notation. Naming the decimal degree member makes the formatter's input unit match what the value really is.

I considered keeping the old names as extra enum members with the same values, so nothing has to be touched here. I'm not doing that. Duplicate enum values blur ToString and any serialized settings, and the drift that caused this would just carry on. One spelling used everywhere is easier to keep straight.

There is also the namespace side. The shared typed base for form plots pulls in the form plot file format namespace, and it aliases Point to System.Windows.Point. Other files in the folder do the same for Point and sometimes Vector. This file uses System.Windows.Point through the paper transforms. Probably one of its imported namespaces now brings in a conflicting Point, so I'll add the same alias here to keep the WPF type resolving. I still need to check whether Vector needs the same treatment in this file.

There are edge cases to keep in mind. The caption logic falls back to inch for anything that is not the millimetre member. So if that comparison silently stopped matching, a millimetre user would see "inch" captions without any build error, and that is the first behaviour a test should pin down. The inch branch rounds distance divided by UnitValue.MmPerInch and multiplies back. With the inch setting, the tick spacing should be a whole multiple of MmPerInch after rounding, while mm mode keeps the plain rounded step. For the angle text, a cylinder line whose first point sits at a known radian angle should show its normalised value in decimal degrees, both in the data table cell and in the legend section name. So should the opposite-line case, where the smaller matched degree replaces the name. Before finishing, I'll search the rest of the project for any remaining references to the old member names.